The telephony wrapper never reports incoming calls: no one is told when a call rings on the configured line. It should raise IncomingCall with the caller's number for calls on the line named by DeviceName, matched in any letter case. Changing DeviceName should switch lines, and nothing should be raised after Terminate. Without this, the app cannot react to callers.

Today initialization only creates the TAPIClass and calls Initialize. No handler is attached to its Event, and no address is registered for call notifications, so TAPI never delivers a call to us. I need to subscribe p_tapi_Event right after Initialize. Then I need a helper that walks p_tapi.Addresses and picks the address whose AddressName equals p_DeviceName under OrdinalIgnoreCase, since users type line names loosely. On that address it sets EventFilter to call notification plus call info change, then registers call notifications for audio with fOwner. Before re-registering, it unregisters any existing iNotificationToken and resets it to 0, so switching DeviceName stops the old line's events. If no address matches, the token stays 0 and nothing is heard.

I could register every address and filter by name in the handler, but then other lines could reach the handler, and I want those not heard at all. The DeviceName setter and the initialization path probably need to call the helper. Terminate probably has to unregister and detach the handler, and it must be safe to call twice. The handler probably needs to raise an internal call only once, when its caller number turns external. Tests should pin down offering calls, including an empty number, case-insensitive line selection with re-selection, and silence after Terminate.